The settings window in Diffinity lacks a way to see and edit every setting in one place. Users want all options listed by category, with edits taking effect in the main window right away. The Reset button is currently empty and should restore the defaults.

Right now the constructor only copies the incoming settings into m_originalSettings, presumably so a cancel can roll back. It then adds nothing to MainGrid for editing the settings. Reset_Click has an empty body, so pressing Reset does nothing. Building a dedicated WPF control for each option would mean constant upkeep as settings come and go. A WinForms PropertyGrid hosted in a WindowsFormsHost reads SettingsData through reflection and groups properties by their Category attributes, so new settings show up on their own. I set it to edit the live settings object directly. On each PropertyValueChanged I call App.Win.ApplySettingsData, so the main window updates immediately.

For Reset, I copy a fresh SettingsData into m_settings. I then call Refresh on the grid, because the object changed underneath it and the grid would otherwise show stale values. Finally I apply the settings to the main window. This keeps the same instance, so the grid's SelectedObject stays valid. The project probably needs references to System.Windows.Forms and WindowsFormsIntegration, which I still have to check. Cancel should still restore from m_originalSettings and re-apply. A test should check two things. Reset should bring every property back to its default and reach the main window. Cancel after an edit should restore the original values.